The patch bay dialog does not work when run under Mono, which the new dialog-level tests drive it under. Connecting to the hardware service fails there. A new link direction, one-way with inversion, is not recognised by the dialog either: such links get no direction icon, no direction text in the list, and no wording in the delete confirmation. Deleting all links also misses some of them. The dialog should connect under both .NET and Mono, show and describe inverted links like the other one-way kinds, and remove every link when asked.

Right now frmPatchBay builds its NetTcpBinding with every timeout set to TimeSpan.MaxValue. It builds a fresh ReliableSessionBindingElement with MaxPendingChannels of 16384, wraps it in an OptionalReliableSession, enables it with an unlimited inactivity timeout and assigns that to the binding. It then addresses the service at net.tcp:// plus My.Computer.Name, the port and /GaldeLio.HardwareService5. Under Mono this breaks in three ways. The socket refuses a send timeout of TimeSpan.MaxValue. Mono's binding has no reliable session to replace or configure. Resolving the machine name is less predictable in a test environment than addressing localhost.

For the send timeout I want the largest value a socket accepts, which is Integer.MaxValue milliseconds, about 24 days. That is effectively unlimited for this dialog. I keep the receive, close and open timeouts at MaxValue, since only the send timeout is known to be rejected. For the reliable session I stop constructing a new element. Instead I configure the binding's own ReliableSession in place when it is not Nothing: enabled, with an unlimited inactivity timeout. That keeps the .NET behaviour intact and simply skips the step on Mono. The custom MaxPendingChannels of 16384 goes away, so on .NET the session now uses the default pending-channel limit. A single dialog with one channel should not need more, but it is a small behaviour change worth knowing about. The service runs on the same machine as the dialog, so the address uses localhost. The configuration dialog builds its binding the same way and needs the identical treatment so both dialogs keep working.

The new OneWayInverted direction needs handling in three places. The image selection's Select Case has to include it with the other one-way kinds, so it gets the one-way icon and the disabled variant; otherwise ImageIndex is left unchanged. The direction column uses Choose, which is 1-based and returns Nothing outside its range. I add "One Way With Inversion" as the fifth entry and update the comment to say values 1 to 5. This relies on OneWayInverted being 5 in the enum, which I should confirm in PatchBayLink. The delete confirmation's Select Case needs a "one-way inverted" case, or its dir text stays unset.

The delete-all handler walks lvwLinks.Items with For Each and removes items along the way. Removing from the collection being enumerated skips entries, or can throw. I iterate over a snapshot, Items.Cast(Of ListViewItem).ToList(), so every item is visited and removed from both the list and mPatchBay.Links.

Edge cases: if Direction ever takes a value outside 1..5, Choose still returns Nothing and the cell is blank, as before. On Mono, with no reliable session, the channel runs without one. The dialog's calls are ordinary request/reply plus callbacks, so that should be acceptable, but the callback path deserves a check there.

Tests should pin down several things. The dialog opens and loads links against a test server under Mono. An inverted link shows the one-way icon and the text "One Way With Inversion". Delete-all leaves both the list view and mPatchBay.Links empty when several links exist. The delete confirmation mentions "one-way inverted" for such a link.